The popup presenters declare their lifecycle overrides (OnOpenAsync, OnInputEnabled, OnInputDisabled) as public, so outside callers can fire open logic or toggle input directly and skip the popup flow. These hooks should be protected across every GamePopupPresenter subclass, CraftingPopupPresenter included. That keeps the lifecycle under the base class's control. It also lets the presenters keep building once the base declares these members protected, because an override cannot widen access.

Right now CraftingPopupPresenter overrides OnOpenAsync, OnInputEnabled and OnInputDisabled as public unsafe override members. Each one checks `this` with Il2CppObjectBaseToPtrNotNull and forwards to the native method. In C# an override has to keep the access of the member it overrides. The matching overrides in MenuPopupPresenter, TycoonMenuPopupPresenter, RoomSettingPopupPresenter, SelectionPopupPresenter and LostItemListPopupPresenter are all moving to protected. So the base declaration in GamePopupPresenter, or further up, is probably protected, and the public overrides here would no longer compile against it.

I could keep them public and wrap them, but that defeats the point, and it still won't build against a protected base. So I change only the access modifier, to protected, on all three. The method bodies, the attributes and the native forwarding stay exactly as they are. The file also needs `using De.Scenes;` and `using MibeVik;`. MenuPopupPresenter and TycoonMenuPopupPresenter pick up MibeVik and the DE.Scenes.MVP_Base namespace at the same time, so the base types they now rely on probably live there. I still need to check that De.Scenes resolves correctly here, given the different casing.

Edge cases: any code that called these methods from outside a subclass will now fail to build. I need to search the project for such callers and send them through the popup's public open path instead. A compile of the whole set of presenters is the real check. Beyond that, a test should confirm that opening the crafting popup through the popup flow still calls OnOpenAsync and that input still toggles on and off. Reflection could also check that the three members are non-public.